Two French translation gaps. First, when an import error is built with the separator-mismatch sentence appended after a leading space, the sentence still shows in English. Second, the "file already exists … Overwrite it?" prompt is not reliably translated when the text is split across lines oddly. Both should always appear in French.

The dictionary in AppLanguage has an entry for the separator-mismatch sentence only without a leading space. Lookup is an exact-key match, so any caller that appends the sentence with a leading space, probably to concatenate it after another message, misses and falls back to English. The smallest fix is a second entry keyed with the leading space, whose French value keeps the same leading space so concatenation spacing is preserved. That is simpler than trimming in the lookup, which would change behaviour for every key.

The overwrite regex captures the path with (.+). Without Singleline, "." already excludes "\n" but still matches "\r". With "\r\n" line endings, the capture can swallow a stray "\r", and text with extra lines can match oddly. Restricting the capture to [^\r\n]+ keeps it to exactly one line, so the path is clean before the French text is rebuilt with Environment.NewLine. Tests should cover "\n" and "\r\n" inputs, a path with no trailing "\r", and a three-line path that does not match.